Asking the data series for the bar that holds a date earlier than its first bar wrongly answers the first bar. It should answer "no bar" (-1). The chart must still show a view that starts before the data from its first bar.

Today IndexOf returns -1 for a date before the first bar only when dontAddIfNotExist is set. Otherwise it returns 0. That breaks its own definition: "the last bar whose date is not after it" does not exist for such a date. The chart relies on the 0, though. ReadVisibleFirstAndLastIndex passes AxisMinValue with false and gets the first bar when the view is scrolled left of the data. So I am changing IndexOf to return -1 whenever the date precedes this[0]. Dates past the last bar and the dontAddIfNotExist case stay as they are, and I am rewriting the doc comment to match.

In the chart I am clamping the first index with Math.Max(0, …). I am not special-casing IndexOf, because the clamp belongs to the view. An empty series must still give -1, not 0, so I am checking Count first. The last index is not clamped. A view lying wholly before the data now gives a last index of -1 where it used to give 0. I still need to check whether ResetVisibleFirstAndLastIndex handles that. Other IndexOf callers that relied on the 0 also need a look. Tests should pin down the following:
- a date before the first bar returns -1;
- a date past the last bar with false returns the last bar;
- a view starting before the data reads a first index of 0;
- an empty series reads -1.